On a first run, before any car has been picked in the menu, starting a race throws an index exception and the player's car gets no sprite. The race should instead start with car 1, the same default the menu shows, with no exception.

The car setup reads "setcar" from PlayerPrefs and indexes carsss with Setcar - 1. The value is 1-based, so when the key has never been written, GetInt returns 0 and the index becomes -1, which throws. The existing comment already flags this: a saved 0, or a value one past carsss.Length, breaks the lookup. On a fresh install nothing has saved a choice yet, so the very first race fails.

The smallest fix is to pass 1 as the GetInt default, which matches the menu treating "unset" as car 1. I'll reword the comment to say that. A stored 0 or an out-of-range value is still not handled, but the first-run case is the one that actually happens. A test should start the game with no choice saved and type "gamestart". It should assert the sprite is "car1", the scale is the small rest scale (0.8, 0.6, 1), and no "Exception" appears in the output.